The reader class on this side loses incoming bytes and stops responding after certain failures. Bytes that arrive while the background thread moves received data into the parse buffer can silently vanish. If an event subscriber throws while a reply is parsed, no later reply is ever processed. Also, every command method returns 0 (success) even when the frame was never sent. The reader should keep every received byte, go on parsing replies after a failing handler, and have commands return 1 when the send fails. Callers otherwise get false success and missing replies.

The class has two buffers. The receive handler reads up to the size of its local buffer and appends each byte to rcvBuffer. ThreadProc wakes every 50 ms. When rcvBuffer holds data and neither blnManageflag nor blnCanAddBuffflag is set, it copies rcvBuffer into mngBuffer, replaces rcvBuffer with a new ArrayList, and calls InputManage to parse. The two flags are plain booleans. Checking them and then acting on them is not atomic, so the receive handler can start appending right after ThreadProc has passed the check.

That gap is where bytes go missing. If the handler adds bytes after the copy loop has finished but before the field is replaced, those bytes sit in the old list, and the list is thrown away. Swapping the reference earlier does not help, because the handler reads the rcvBuffer field on every Add and could still be writing to the old list. I want one object, rcvLock, held around the handler's append loop and around the copy-plus-replace step in ThreadProc. Then the transfer is a single step relative to any append. I keep the flag checks as they are. The unlocked Count test in the condition only decides whether to try, so it does no harm.

InputManage stays outside the lock, so a slow parse or a subscriber callback never blocks the receive handler. Holding the lock across parsing would also risk re-entrancy trouble if a handler sends a command.

The stuck-parser problem comes from blnManageflag. InputManage probably sets the flag and clears it at its end. If a subscriber throws, or the parse is aborted, that reset is skipped. The outer catch in ThreadProc swallows the exception, so the flag stays set and the thread never moves data again. Wrapping the call as try { InputManage(); } finally { blnManageflag = false; } clears the flag on every path. The comment for that wrap mentions an abort by IsActive; what IsActive does there is something I still need to confirm. The frame whose handler threw is probably still in mngBuffer, so it is raised again on the next pass. The sibling network classes are getting the same try/finally, plus no-op default subscribers on their events.

For the commands, SendData already returns a bool, and every command method ignores it. Each one becomes an early return of 1 when SendData returns false, alongside the existing catch that returns 1 on an exception, so the 0 and 1 codes keep their meaning. The change is mechanical across GetInformation, GetCardNo, GetMultCardNo, SetCard, GetCard, the parameter, senior, canbus, tcpip, syris and address getters and setters, the converter pair, and SetRemoteAlarm. I leave the addresses and command codes passed to SendData untouched. Some of them look odd, for example SetAddress and GetConverter both pass 0x1022, but changing that is outside this task.

Tests should pin down three things. First, after a subscriber throws once, the next reply still arrives and the failed frame is raised again. The network-side test does this with a throw-once handler followed by a second command. Second, a command issued when sending fails returns 1 rather than 0. Third, bytes arriving during a transfer are kept. That last one is hard to reproduce deterministically, so a stress check that feeds many small chunks and counts the parsed frames is probably the practical form.